Several identifiers across the UI code are misspelled. Examples are `OnDestoryCallback` in the scrolling text item, `sourceTpye` in the prize logic, and `mTotleLoadCount` and `soure` in the load progress panel. These typos make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In TextItem the private `Action` field is named `OnDestoryCallback`. `SetDestroyCallback` assigns it, and `Update` invokes it once the item has scrolled past `-SelfTran.rect.width`, right before `GameObject.Destroy`. The field is private, so renaming it to `OnDestroyCallback` only means touching the declaration, the setter and the call site inside this class. Nothing outside the class can depend on the name. I keep the invocation exactly as it is. It still throws if `SetDestroyCallback` was never called, and the existing comment already says so.

The other renames are parameters and private fields: `sourceType` in `OpenAward`, and `source` and `mTotalLoadCount` in LoadProgressPanel. Positional callers are unaffected. Any caller that uses named arguments such as `sourceTpye:` or `soure:` would probably break, so I should search for those. Serialized fields are not involved here, since the field I rename in TextItem is private. A compile and a quick run of the scrolling text are enough to confirm that behaviour is identical.